There is no way today to toggle a chosen set of categories on and off in the active view. Users want to pick the categories in a dialog and then hide or show them with one command. Categories the view cannot hide should be skipped quietly rather than cause an error.

The view helpers in this utils class only find the first non-template view of a type. The new override-visibility toggle needs to read a category's state in a view, test whether that category may be hidden there, and set it. Revit gives GetVisibility, CanCategoryBeHidden and SetVisibility, but SetVisibility throws for categories the view cannot hide. So I wrap the call in setVisibility, which checks CanCategoryBeHidden first and returns false in that case. The toggle can then go on with the other categories.

getVisibility returns a small enum, VISIBLE or NOT_SET_HIDDEN, rather than a bare bool. The name makes clear that hidden means hidden by the view's own setting. The toggle command is not written yet and will probably call these helpers. The dialog stores BuiltInCategory values, so canVisibilityBeSet takes a BuiltInCategory, and getCategoryForBuiltIn returns null for categories the document lacks. Tests should cover the false return for a category that cannot be hidden, and a round trip of setVisibility followed by getVisibility.